In JobSelectScript's job-selection code, every read of a UI label's text calls ToString() on a value that is already a string: JobEarning.text, JobDistance.text and type.text. The calls add noise without changing behaviour. The text should be used directly, and parsing, saved preferences and log output must stay exactly as they are.

When a job is selected, the handler reads the text of the JobEarning, JobDistance and type labels. It parses earning as int and distance as float, stores them in PlayerPrefs with the job name and type, and logs each value. Every access to those labels has the form something.text.ToString(). Text on a Unity UI text component is already a string, so String.ToString() just returns the same instance.

The plan is to drop the extra ToString() everywhere it appears in the parse calls, the PlayerPrefs.SetString call for Constants.Type, and the Debug.Log lines. The parse behaviour stays the same, and so does the existing comment. int.Parse and float.Parse still throw on non-numeric text, and the comment's culture assumption still holds. I am not switching to TryParse or giving an explicit culture, because that would change behaviour and is outside this cleanup.

One edge case: if a label's text were null, ToString() would have thrown a NullReferenceException. After the cleanup, Parse throws an ArgumentNullException instead, and logging concatenation tolerates null. What SetString does with null still needs a look, though these labels are probably always filled by JobScheduler.

Nothing else has to change. A test or manual check should confirm that selecting a job saves the same earning, distance and type values to PlayerPrefs as before.